A group of lookup routines used by the posting and quotation screens has no tests. These cover nominals and accounts being in use, picking the nominal for a ledger, reading single account fields, posting set-up for labels and documents, the posting login from the PX settings, UDI field access, field headings, packaging types and quotation currency, clauses and comments. Their fallbacks and defaults are the easy thing to break. I want database-backed tests in the P6 jobs suite that pin each rule down, so later changes to these lookups cannot silently alter what users see or what gets posted.

The P6 jobs test class already works against a live database. It uses helpers like Logon, Exec, Scalar and NewDoc, prefixes its fixture data with P6 so it can delete it first, and checks results by projecting DataRow values into arrays. The lookups in clsTaltavelLookups covered by jobs J38, J40, J44 and J45 have no such checks. Much of their behaviour is a choice between candidates or a default value, which is exactly what breaks quietly. I'll add one fact per job and follow the existing style: delete the fixtures, insert a small set of rows, assert.

For J38 I want both sides of every existence or in-use question. TaltavelNominalExists should be true for P6N1 and false for P6N2. NominalInUse should be false until a MODULE_ITEMS row refers to the nominal through NOMINAL_MASK, and true after. AccountInUse should flip the same way once a DOCUMENT_ITEMS row carries L3_ACCOUNT. The tie-break in GetNominalForLedger matters most here. I give one ledger two M_NOMINAL rows with different currencies and put only one of them in POSTING_NOMINALS for module SA. Then SA must return that posting nominal and its currency, and PU must fall back to the other nominal with its own currency, also returned through the ByRef argument. For GetAccountDataFromAccount I check three cases: a populated column, the "[blank]" text for an empty column, and an empty string for a missing account.

For J40, GetPostingInfo has two paths. Called with only a label, it reads POSTING_DOC_TYPES by DOCUMENT_LABEL and takes the range type from M_DOCTYPE, with FORCE_NUMBER 'Y' becoming ForceMatch. An unknown label gives an empty PostingDocType. Called with a document number, it should go through the document's prototype, using the REF_NO/REF_TYPE 'P' row marked DEFAULT_TYPE, and also return the document's department and division. The prototype number comes from an identity column, so I read it back with Scalar rather than hard-coding it.

GetPostUser needs an encryption key taken from the variable named by ssStrings.gcEncryptionKeyVariable. I set that variable to a test value, write a password encrypted with ssNetEncrypt under the same value, and put the old value back in a Finally block so other tests are unaffected. It also reads settings for the company, so I switch dl.CompanyCode to a throwaway P6PX company. I expect the four details in order with an empty error for PX, and four empty strings for LO.

For J44, GetUDIFieldBehaviour must return the normal entry when its flag is true and fall back to the GRN row otherwise. A field with no rows gives an empty string. GetTaltavelFieldHeader should pick the heading matching the document label and return an empty string when no label is given and only labelled rows exist. GetAccountReferenceHeaders should fill a NULL heading with "Reference 2".

For J45, GetPackagingTypes returns rows for a level and Nothing for an empty level. GetPackagingIDFromCode returns the identity value, or 0 when the level does not match. For quotations, revision matters. Revision 1 carries a clause with <<UKMOC>> and <<Validity>> tags, which should render as "25.00" and "30". Revision 2 has no clauses and should return the single placeholder row. Comments with the system-comment flag set should drop the "SYS COMMENT" line. Fixtures are cleared child tables first, so the deletes don't trip over foreign keys.